With a margin (ud_margin) of 0, the 3D work-area outline breaks. Drawing circles of radius 0 divides 0 by 0 inside acos and overflows. A margin of 0 should keep the program on the roof, about 20 wide, just like 3 and 10 widen it on both sides.

The outline for the 3D work area comes from drawing circles of the margin radius with drawkreis. That routine walks x from r down to 0 and calls acos(x / r). When r is 0, the first step becomes acos(0/0), and that overflows instead of drawing nothing. A negative radius already draws nothing, because the loop from a negative r down to 0 with step -1 never runs. So the right fix is to return early when r = 0. That makes 0 behave the same as the negative case. I prefer this to clamping the margin earlier in the caller, because it guards every caller of drawkreis, and "radius 0 draws nothing" is the natural meaning.

The existing stl_umriss_mit_rand test checks margins 3 and 10, giving widths in 25–27 and 39–41. I add a case for "0" that expects a width between 19 and 21, which is just the roof. I also extend the doc comment to say that with 0 the program stays on the roof.